A spec opened the way the editor window opens it, with its repository passed to the spec file object, has no test checking undo of catalog parts added to it. An undo should remove the added parts and a redo should bring them back. A regression here would quietly break undo in the window.

The existing tests in this class add catalog parts and reopen specs through the file path. The window takes a different path: it builds a SpecFileObject from PipePartSpecification.OpenOrCreate plus the file path, then calls Helper.AddCatalogPartsToSpec by ref. Whether the UndoRecorder on that object actually tracks parts written into its PartsRepository in this case is untested. If the helper writes through a separate repository instance, or swaps the spec reference, undo would silently do nothing. Whether it does either still needs a look in the helper.

I'm adding a test that follows the window's sequence exactly. It creates a catalog part with NewCatalogPart, opens the spec the window's way, writes a start mark, and adds the part. It then checks FindPart by PartGuid three times: the part is present after the add, gone after Undo, and back after Redo. It checks the repository reached through the spec object rather than reopening the file, so the test pins down the in-memory undo state the user actually sees.